The interest calculation form cannot be built or opened. The rest of the class works with controllers, entity objects, lists, dynamically created grid columns and grid cell editors, plus the form's transaction type and voucher series. None of these are declared, and the form has no constructor that sets up its designer controls. The form should compile, open with its designer layout in place, and carry the state its existing logic expects: voucher series "IC" and transaction type "230013". The goal is to make interest calculations usable again without changing how the form behaves.

The class as it stands opens directly with the handler that runs each time a grid cell editor opens. Its doc comment says that handler branches on the focused field name. There is no state in front of it and no constructor. The other methods probably use controller instances, entity lists, a DataSet of loaded data, and a set of grid columns with their repository editors, but none of these exist as members. So the class does not compile. Even if it did, the compiler's default constructor would never call InitializeComponent, and the designer controls would never be created.

The fix is a data-members region at the top of the class, followed by an explicit constructor that calls InitializeComponent. The region needs:
- the four controllers (TransactionController, CommonController, MastersController, ImportController);
- the header and account entities;
- the save lists for interest calculation details, ledger, account ledger and address info;
- the label and control lists;
- the DataSet;
- TransId, TransType, VSeries, VNumber, IsUpdate, IsClearData and intRatevalue.

I also declare the GridColumn fields the grid is built from: account number and type, customer, ROI, the twelve I and twelve A month columns, interest, additional interest, round-off, net interest, account, contra account, to-account number, LICD, day status and row id. Each one except row id gets a matching repository item: lookup edits for account type, customer, account and contra account, custom search lookups for the two account-number columns, and text edits for the numeric columns. The names have to match what the existing methods use, so I need to check every reference in the class against these declarations.

I could build the columns and editors inside a load method instead. I won't, because the existing handlers clearly expect to reach them as fields, and initializing them where they are declared guarantees they are never null when an event fires. Whatever wires them into the view and adds the repository items to the grid stays where it already is. I still need to confirm that code exists and runs before the grid is shown.

The new types need three more imports: System.Collections.Generic for the lists, DevExpress.XtraEditors.Repository for the repository items, and Entities for the entity classes. I am not sure where RepositoryItemCustomSearchLookUpEditEdit lives. It probably sits in the project's own namespace, but I should confirm that it resolves. The constants need care too. TransType must be "230013" and VSeries "IC", because saving and numbering probably key on them. IsUpdate and IsClearData start false so that a freshly opened form behaves as a new voucher. intRatevalue and VNumber keep their default zero until something sets them.

Other forms have the same gap. The additional shares form and the master form also need their fields and constructors back, and a journal form is being written from scratch. I will follow the same pattern in each so they stay consistent. Every constructor must call InitializeComponent. The master form's constructor must also record its menu id and resolve its master type.

For verification, the minimum is that the project compiles. I also want a check that constructing the form runs InitializeComponent, so the designer controls exist. The check should confirm that TransType and VSeries hold "230013" and "IC", that IsUpdate and IsClearData are false, and that the grid columns and repository editors are all non-null. Finally, opening an editor on each keyed column should hit the handler without any null reference.